The configuration import/export code in the Infos namespace has misspelled and meaningless identifiers. There is the private method FillPolieciesFromXml, the flags fieldIdProccesed and relopProccessed, a local called tmpArray that holds a display name and a value, and a parameter called additionalField2s. These make the code harder to search and read, and they invite the same typos to spread. Please give these identifiers correct, descriptive names without changing any behaviour. The XML produced, the XML accepted and the way failures are thrown must all stay exactly as they are.

In this file, configuration import calls a private static helper spelled FillPolieciesFromXml to write policy values from XML into MLPolicies. A comment in the policy-writing code also refers to that name, because it describes the "DisplayName: True" format that the reader splits on ':' and trims. In the data filter rule reader there are two flags, fieldIdProccesed and relopProccessed, and each is spelled wrong in its own way. They record whether a FieldId and a Relop element were read for the current Rule. When the Rule closes, the code throws a bare Exception if either flag is unset. Both flags are then reset to false, along with expression and ignoreForEvents.

The misspellings have no effect at runtime, but they are real friction. A search for "Policies" misses the helper, and a search for "Processed" misses the flags. Inside the report-security array parsing, tmpArray tells a reader nothing about its contents, which are the display name at index 0 and the boolean text at index 1. GetAdditionalFieldsXml takes a parameter named additionalField2s. That name mirrors the MLAdditionalFieldsCollection2 type suffix instead of describing what the parameter holds.

My plan is a pure rename, done consistently at every site. FillPolieciesFromXml becomes FillPoliciesFromXml, both at its definition and at its call in the config-loading path. The comment that names it has to change too, or it will point at something that no longer exists. The two flags become fieldIdProcessed and relopProcessed at their declaration, their assignment in the FieldId and Relop cases, the guard check and the reset. tmpArray becomes nameAndValue, which matches what the split yields. The parameter becomes additionalFields, and the foreach that iterates it must use the new name. All of these are private members or locals, so I don't expect callers outside this file to depend on them. Still, I should do a project-wide search for the old method name to be sure nothing else refers to it. I am deliberately leaving the XML element and attribute names alone, such as "AdditionalFields", "AdditionalField", "FieldId" and "Relop". Those form the persisted format, and renaming them would break existing saved configurations.

I considered fixing other oddities nearby while I'm in here. Examples are the bare Exception thrown for incomplete rules, and the split on ':' that cuts short a display name containing a colon. Those are behavioural changes and belong in a separate effort. Mixing them into a rename would make it harder to check that nothing else moved. The existing comments describing those limits stay as they are.

The edge cases are the usual rename risks. First, one occurrence gets missed. With a local or a flag that is a compile error, but inside a comment it goes unnoticed, so I'll grep for "Proccess", "Poliecies" and "tmpArray" afterwards. Second, a new name collides with an existing identifier in the same scope. I need to confirm that nameAndValue and additionalFields are not already in use in those methods. The same kind of cleanup is happening in the jobs, web-config, installation-check and program-entry code at the same time, so each of those should be checked the same way.

For tests, the thing to pin down is round-trip equivalence. Take a policies object, write it with the existing writer, and read it back through FillPoliciesFromXml; the report-security values should come out unchanged. Parsing data filter rules should give the same rules as before. A Rule missing FieldId or Relop should still throw. The AdditionalFields XML should be byte-identical for the same input collection.